The data view models in SiCommonGUI.ViewModel.Data raise property-change notifications by calling OnPropertyChanged() with no argument. They depend on the compiler to fill in the property name from the caller. We want every notification to carry its property name explicitly in the setter, so bindings keep updating correctly even where that compiler support is unavailable or unreliable. Values, comparisons and which setters notify should all stay the same. This matters because a missing or empty name silently breaks UI updates for Name, ColorHEXRGB, the bur list positions, ImageID, MagazineFlags and the other properties.

Each setter in this view model compares the incoming value with its backing field. Value properties such as Name, ColorHEXRGB, ImageID, MagazineID, TsEditMode, Material, MachineName and MagazineFlags use !=. The six BurListPosition properties and ListOfInsertedBurs use !ReferenceEquals. When the value differs, the setter assigns the field and calls OnPropertyChanged() with no argument. That parameterless call probably relies on a caller-name default in the base class. Under that assumption, the setter's own name reaches PropertyChanged only if the compiler supplies caller information.

I want the notifications to stop depending on that. If the build target or toolchain doesn't honour caller-member information, the name arrives null or empty. WPF-style bindings then either refresh everything or miss the update, and nothing reports it. Passing nameof(Name), nameof(BurListPosition1) and so on resolves the string at compile time with no attribute involved. The result is identical to what the caller-name mechanism should have produced. A rename also stays safe, because nameof breaks the build if it drifts from the property.

The shared base class is gaining expression-based overloads as part of the same effort, taking a lambda like () => Name for both OnPropertyChanged and SetField. I could use those here. However, they build an expression tree on every set and cast the body to MemberExpression at runtime. That cast throws if someone passes anything other than a plain member access. These setters are simple and hot in data-bound grids, so nameof is cheaper and fails at compile time instead. I'll leave the expression overloads for code that prefers that style. I'm also not folding the setters into SetField. That would change the shape of every property, and for the list properties it would swap reference comparison for whatever equality SetField uses. That needs a look before anyone relies on it.

The comparison logic stays as it is. The list-valued properties still notify when a different instance with the same contents is assigned, and stay silent when the same instance is reassigned, even if its contents were mutated in place. That existing behaviour is out of scope here. I'm only making sure each notification names the right property. The main risk in a mechanical edit like this is a copy-paste slip, such as BurListPosition4's setter passing nameof(BurListPosition3). So I need to check each setter's argument against its own property name rather than trusting the pattern.

Other files need the same treatment. At least one sibling data view model with MCXLType and IsAdvancedOptionsVisible gets the identical conversion. Any remaining parameterless OnPropertyChanged() calls elsewhere in the project should probably be found and converted too. Otherwise the problem just moves.

A test should subscribe to PropertyChanged and set each property to a new value. It should assert exactly one event whose PropertyName equals that property's name. Setting the same value again should raise nothing. For the list properties, it should assert that assigning the same instance raises nothing and a new instance raises one event. Covering all fifteen properties individually is what would catch a mismatched name.